In our VCL list view, report-style rows show their columns wrongly. The first sub-item ends up in the caption column, and every later sub-item sits one column to the left of where it belongs. There is also no OnChanging event, so forms ported from Delphi cannot refuse a caption change before it happens. We want each sub-item to appear under its own column, with the caption staying in the first one. We also want an OnChanging event on the list view that can veto a text change. Setting a caption to its current value should not report a change.

Today `TListItem.UpdateRow` sets `R.Text` to the caption and then copies `FSubItems` into `R.SubItems` starting at index 0. In a WinForms `ListViewItem`, `SubItems[0]` is the caption cell itself, so the first VCL sub-item overwrites the caption text that was just set and every sub-item moves one column left. The trimming loop has the same error. It keeps removing while `R.SubItems.Count` is greater than `FSubItems.Count`, which leaves one slot too few and can eat into the caption cell. The cause is simply that the two lists are indexed differently, with a difference of one.

The fix is to treat WinForms index I + 1 as VCL sub-item I everywhere in `UpdateRow`. Trimming stops at `FSubItems.Count + 1` entries and deletes from the end. The copy loop writes to `R.SubItems[I + 1]` when that slot exists and appends otherwise. I could rebuild the row's sub-items from scratch on every update, but updating in place avoids churn in the control, and the existing code already updates in place. I'll leave a short comment saying that slot 0 is the caption, because the offset is easy to "simplify" back into the bug.

For OnChanging I add an `FOnChanging` field of `TLVChangingEvent`, plus the usual `get_OnChanging`/`set_OnChanging` pair and an event accessor, matching how `OnChange` is exposed. The check itself goes in a virtual `CanChange(Item, Change)` on `TCustomListView`, so descendants can override it the way VCL code expects. It starts with Allow true and invokes the handler through the existing `Guard` wrapper, so an exception goes to Application's handler rather than escaping. It returns Allow.

The handler is consulted only when `HandleAllocated()` is true, mirroring LVN_ITEMCHANGING, which Windows only sends for a live control. Populating items before the window exists therefore doesn't trigger vetoes. The `Caption` setter changes as well. It normalises null to "" before comparing, and returns early when the value is unchanged or `CanChange` refuses. Only then does it store the value, refresh the row and call `ItemChanged` with `ctText`. As a result, assigning the same caption no longer fires OnChange, which is closer to what Delphi does. The `ImageIndex` setter and state changes are not routed through `CanChange` yet and still need a look.

A test should pin several things down:
- A row with a caption and two sub-items produces three WinForms sub-items: the caption in slot 0 and the sub-items in slots 1 and 2.
- Shrinking the sub-items to one trims the row to two entries without touching the caption.
- Growing the sub-items appends entries in the right order.
- With a handle allocated, an OnChanging handler that sets Allow to false leaves the caption and the row text unchanged, and OnChange does not fire.
- Setting an identical caption raises neither event.
- Before the handle exists, the caption change goes through without calling OnChanging.